When the PulsarPay payment query keeps getting a token error, such as an expired or missing token, it renews the token and retries again and again. Token renewal should happen only once. If the token error repeats, the query should fail with that error instead of looping.

Right now the error branch checks whether error.error, lowercased, contains "token expirado", "token não fornecido", "token_not_provided" or "token_expired". If it matches, it calls new Login(configuracao).SolicitarTokenAcesso() and lets the surrounding loop retry. Otherwise it throws. The comment says renewal happens once, but nothing enforces that. A server that keeps rejecting the new token, or a login that never yields a usable one, sends the query round again indefinitely. The loop already keeps a count, so I'll guard the token branch with count <= 1. After that, a token error falls through to throw new Exception(error.error), like any other error.

I'm keeping the existing else path rather than adding a separate exception. That way callers see the real server message. I still need to confirm where count is incremented and that it equals 1 on the first pass. Otherwise the bound could allow zero renewals or two. The comment should say that a repeated token error also ends the query. A test should cover three cases. A token error followed by success makes exactly one login call. Two token errors in a row throw with the server's text. A non-token error throws at once with no login call.